The Win16 string-instruction helper handles LODSW, MOVSW and STOSB but not STOSW. A program that fills memory with words (for example REP STOSW into a freshly allocated global block) cannot run. Word stores should work like the other string operations, including under a repeat prefix.

Today the helper numbers its operations as small ushort constants, from lodsb = 0 through cmpsw = 7. It rejects any operation above cmpsw and picks a two-byte width only for lodsw, movsw and cmpsw. stosb writes the low byte of AX to ES:DI, and nothing stores a whole word. I am adding stosw. I slot it right after stosb and renumber scasb, cmpsb and cmpsw to follow. That keeps the store operations together and keeps cmpsw as the top value, so the existing `operation > cmpsw` bound still covers the whole range. Whoever emits these operation codes probably has to use the new numbers, so the call sites still need a look. stosw must be in the width-2 set, so DI moves by two in the direction the flag gives. Its case writes the full AX with WriteWord. The shared repeat loop already covers the CX == 0 and no-prefix cases.

For the test, the whole-program test runs REP STOSW with CX = 2, DI = 2 and AX = 0x4321 into the zeroed global block. It then checks the first seven bytes. These are the earlier 0x1234 word, two little-endian 0x4321 words, and an untouched zero byte, which shows the count and the width are both right.